The click and drag commands in GameHost each have their own copy of the code that finds a target by name. Both look for the first active object with that name, but each spells the search out separately. This makes it easy for the two to drift apart. I want one shared way of resolving a named target, with each command keeping its own test for which objects it can use.

Right now Click scans every Transform and takes the first GameObject whose name matches, that is active in the hierarchy, and that passes IsClickable. Drag runs almost the same scan, but over FindObjectsOfType<RectTransform>, and it folds the `words.Length == 3` argument check into the same predicate. Only the extra filter really differs. I plan to pull the scan into one static helper that takes the name and a `Func<GameObject, bool>` for the command's own condition. Click passes IsClickable. Drag passes a check that the object's transform is a RectTransform.

Scanning Transform and then filtering on `is RectTransform` should give the same objects that asking for RectTransform directly did, so Drag's targets stay the same. I move the word-count check in front of the call. With the wrong number of words Drag now skips the scan and still reaches the "nothing to drag" message. The float parsing and the UIHost.Drag call stay as they are. A test should cover four cases. Click picks the first active clickable match. Click skips inactive or unclickable objects. Drag ignores a same-named object that has a plain Transform. Drag with two or four words prints the failure message.